The Android app identifies itself at startup with an application type of "Android" and an environment of "Release". Neither value fits the reworked shared enums, which describe the app's role and its deployment stage. The app should report itself as the interpreter app running in production, so role-dependent behaviour and environment-specific settings resolve correctly.

Right now GetApplicationType returns ApplicationType.Android and GetEnvironmentType returns EnvironmentType.Release. The shared enums are being reworked. ApplicationType now distinguishes roles such as Interpreter, Client and BrandedClient, and the environment is named Production. The old members probably no longer exist or no longer mean the same thing. This host carries the interpreter screens, so Interpreter is the right identity. I map onto the new members rather than keeping compatibility aliases in the enums, because aliases would blur the role checks elsewhere.

Other call sites also have to move to the new names. The history tap check now tests for BrandedClient, and the participant role label now tests for Client. The now-unused IoCUtilities import can go. A test should pin down that after startup ApplicationSettings.ApplicationType is Interpreter and the environment is Production. It should also check that the BrandedClient-only and Client-only branches are not taken in this app.